A "go to sheet" link in the WinForms UI crashes with a not-implemented error whenever anything is listening for it. The request naming the binder, sheet, table, field and value should reach the listener so that the linked sheet opens, on the named record when one is given.

At present GoToSheet returns early when GoToSheetEvent has no handlers. When a handler is attached, it throws NotImplementedException, so every real link click fails. The navigation request already has a home: SheetNavigation in PrivaLia.AppSpec.Framework, which has BinderName, SheetName, TableName, FieldName and Value. The controller's OnLinkSheet is being written to read e.Navigation from GoToSheetEventArgs. So the job is to package the five parameters into a SheetNavigation, wrap that in GoToSheetEventArgs, and raise the event.

I'll flip the null check so the event fires only when it has subscribers. With no handler, the method still does nothing. I'll pass the values through unchanged and leave the empty-value checks to OnLinkSheet, which only builds a record context when table, field and value all have values. That means this method needn't filter those cases itself. I'll add the using for the Framework namespace. A test should attach a handler, call GoToSheet, and check that each of the five properties arrives intact. It should also check that the call with no handler does not throw.